The net-position calculation reports wrong average prices whenever a position has both buys and sells. A sell's value is added to the cash total as if it were a buy, so buys of 2 at 100 and a sell of 1 at 99 come out far from the expected average of 101. Short positions are also handled as if they were long. Traders and strategies that rely on the reported start-of-day and day average prices need a correct price for mixed-side and short positions. The other broker adapter has the same problem and should agree.

Right now both the start-of-day branch (fills with no SourceFill) and the day branch add fillSize times fill.Price into nCash and tCash. fillSize seems to be the unsigned size, since the same value goes into either the buy total or the sell total depending on side. At the end, the totals are divided by Math.Abs(sodPos) or Math.Abs(nPos). That is only a true average when every fill was on one side. Any sell inflates the total instead of reducing it, and dividing by the absolute position throws away the sign of a short.

I want the cash totals to be signed. fill.Quantity already carries the sign, so I can multiply by it directly instead of fillSize. Then each total gets divided by the signed position rather than its absolute value. With a signed numerator and a signed denominator, a short position gives a positive price: -2 at 100, -2 at 104 and +1 at 102 gives (-200 - 208 + 102) / -3 = 102. A long that partly sells off carries the realized gain in the basis: 3 at 100 and -1 at 104 give 2 at 98. That is the intended cost-basis meaning, and the comments should say so. On the broker-net path, nCash still takes pos.Net.Price directly, so only tCash changes its division there. Zero positions keep returning 0 rather than dividing by zero.

The other adapter accumulates dAvgPosPrice and dAvgTradePrice from pe.Side or execution.Side with an unsigned fillSize. I'll negate the size for Side.Sell there and drop its Math.Abs divisions, so both adapters agree. Comments in both places that describe dividing by |pos| need rewording.

Tests should fix these cases:
- The broker-disagreement case, where net 5 with a day buy of 3 at 100 and a sell of 1 at 104 should give an average of (300 - 104) / 2 instead of the old 202.
- A long mix across start-of-day and day fills.
- A pure short built from start-of-day and day fills.

An end-to-end check that a market sell flips a long of 2 to a short of 1 would also confirm that the reported position price comes out through the signed formula.